The cloud-pass helper class that handles org tokens, cloud-drive downloads, deletes, directory creation, product checks and login still goes by its old KIS-branded name. That name no longer matches the DRAVEZA namespace the project lives in, and the class is being renamed to a DRAVEZA-branded name. Every caller has to use the new name so the solution builds and the naming stays consistent. This file's big-file download path calls that helper three times. Behaviour must not change: the same token handling, fragmented download and error messages.

In this download routine, I first ask the helper class for an org token through GetKDCloudOrgToken. If the token is empty, I log "获取企业Token失败。" together with the error text. After that I download the file in chunks with DownLoadBigFileFromKDCloud. The loop covers iFragment full slices of iSize bytes, which is 1048576. Then, if iTemp is greater than 0, a final call fetches the remainder up to int.Parse(cfile.SFileSize). All three calls go through the old KISCloudPassOPT class name. Once that class is renamed to DRAVEZACloudPassOPT, these references stop resolving and the build breaks.

The fix is a straight rename at each call site. An alias or a forwarding shim under the old name would keep the KIS branding alive, and the point of the work is to be rid of it. Other call sites are already moving to the same name: the delete paths, the directory check and creation code, CheckProduct and Login. The user-token getter is also being renamed, to GetDRAVEZACloudToken. This file only uses GetKDCloudOrgToken and DownLoadBigFileFromKDCloud, and those method names stay the same, so only the class qualifier changes here. The arguments, the chunk bounds, the out parameters and the progress reporting through bkWorker all stay exactly as they are.

Some references use a qualified form, such as UK.DRAVEZACloudPassOPT or the full Kingdee.DRAVEZA.MobAppSer.KCloud path. I still need to search the rest of the project for leftover KISCloudPassOPT references, because anything I miss will fail to compile. No new test is needed. A clean build proves the rename is complete, and a download of a file larger than one fragment confirms the chunked path still runs.